When the arbitration log file can't be read at startup, the app carries on with an empty log. The next save then overwrites both the real file and its backup with that empty log, and every entry is lost. After a failed first load, saving should be refused so the existing file survives.

Today, when reading fails, the load path returns a fresh empty ArbLogCollection. If data was never loaded it stays null. Save doesn't know any of this. It copies the previous file to the backup and then truncates it with FileMode.Create. So when the caller edits or saves that empty collection, the unreadable but possibly recoverable file first becomes the backup and is then replaced by an empty one. A second save overwrites the backup too. I'll keep a static flag that records a failed read while data is still null. Save checks it and returns false, which callers already have to treat as failure. A successful deserialize clears the flag, so a later reload that works lets saving resume.

I only set the flag when data is null. If a load fails after earlier data exists, data keeps its previous value, so saving that is fine. Tests should pin three things. A corrupt file on first load makes Save return false and leaves both the file and the backup untouched. A failed reload after a good load still saves. A good load after a failure re-enables saving. Whether any caller reports the false return to the user still needs a look.